Several scene-setup files each build UI buttons their own way. This file has a private helper for its camera, back and tutorial buttons. Another file has its own helper for buttons on an existing object. The sign-in button fills in its fields inline. All of them copy the same lines that set up textures, colors, target, message and click crumb. The shared button builder covers only part of these cases. I want one shared way to make these buttons, so a fix to button setup lands in one place. The buttons should look and behave as they do now.

Right now GameControls calls a private Control<T> here. It makes an object with Build.Obj and scales it to 0.5 wide by 0.2 high. It gives it a renderer and a box collider of (1, 1, 0.1). Then it adds T with empty textures, empty colors, the target, the message and a crumb of the name plus " Click". Build.Button already does nearly the same through ButtonQuad with a width. But its width and textures are required, and it has no overload for an object that already exists. That gap is why this copy and the PlainButton copy elsewhere exist.

So I'll make width and textures optional on Build.Button. A null textures becomes an empty array. I'll also add an overload that takes an existing GameObject and builds the crumb from g.name. Then Control<T> goes away, and the three calls here use Build.Button with width 0.5f to keep the old scale. The default width looks like 0.4, and that would shrink these buttons. Whether ButtonQuad gives the same 0.2 height, renderer and collider as Control does still needs a look. If it doesn't, the buttons would change size or hit area.

The crumbs were "Camera Button Click" and so on, from the name. The new version takes them from g.name, which should equal the name passed in. The sign-in button's crumb changes from "Sign In Click" to its object name plus " Click", unless that object is named "Sign In". I should check that. In the other file, PlainButton goes too. A test should build the game controls and check each button's type, target, message, crumb, scale and collider.